Several identifiers in the data engine and THREDDS code are misspelled: palleteValue, paremeterNodes, gzipComressionOn, TileDataRetrival, IsAscendencyOrder and binReponsePath. The misspellings make the code harder to read and search. They should be corrected consistently across the codebase, with no change in behaviour.

In this file two locals are misspelled. palleteValue holds the palette element's inner text before it is passed to Enum.Parse for PaletteDescription.PaletteType. paremeterNodes holds the result of vpn.SelectNodes("Parameter") and is iterated in the foreach that follows. Both are purely local, so renaming them to paletteValue and parameterNodes only needs each declaration and every use inside its method updated. The Enum.Parse call and its exception behaviour stay as they are, and so does the per-parameter loop.

I'm fixing the related spellings elsewhere in the same pass. TileDataRetrival is a delegate type used at its declaration, in the BeginInvoke construction and in the cast of AsyncDelegate. gzipComressionOn is a private field behind a property whose name I leave alone. binReponsePath is the temp-file path that the finally block deletes. IsAscendencyOrder is a public property, so every caller has to change with it, and I should search the whole solution for the old name.

No behaviour changes anywhere, so a successful build is the main check. Existing tests for palette parsing and virtual parameter loading should pass unchanged.